The time-series editor test can stall. When an earlier selection of W1 is still current, opening it brings up an option dialog asking the user to confirm, and nothing in the test answers it. The test should continue past that prompt and reach the editor reliably, whatever the earlier selection state.

The test opens W1 through BrowserTests.OpenW1 and registers an answer only for frmConfirmSelection, with DialogResult OK. If a previous selection of W1 is still current, the program probably shows a WRDB.Controls.frmSelectOption first. Nothing matches that form, so it sits modal and the wait for frmTimeSeriesEditor times out. I'll register a second MainWindow.Answer for frmSelectOption. The choice is a button rather than a DialogResult, so I'll find the button whose text starts with "Continue" and call PerformClick on it. The button may sit inside a container, so the search flattens each top-level control together with its children.

I'll do the click through BeginInvoke, so it runs once the dialog's message loop is live. That fits MainWindow now waiting until the tick after it first sees a form shown. Both answers are registered up front, and only whichever dialog actually appears gets used. A test should pin that the editor opens either way.